Open sales show no aged receivables figure. Users who chase overdue MYOB invoices from ACT! want to see how old each open sale is. By default that means days since the sale date. When the option to use the card's terms is on, it means days overdue. Closed sales should show nothing.

This class describes a MYOB sale. It already carries InvoiceStatusID, SaleDate, FormattedSaleDate and the amounts, but it has no notion of age. I could compute the age in a value converter or in the grid. That would scatter the rule about the status and the terms option. I would rather keep it on the sale as a read-only AgedDays that a method sets from the option, the card's balance-due days and a supplied "today". Passing today in keeps the calculation deterministic for tests.

Only status "O" counts as open. Anything else gets null, so a grid can leave the cell blank. I compare dates only, so the time of day on SaleDate does not shift the count. With terms on, a sale still inside its terms goes negative, and I leave that as it is. The caller that loads sales for a customer card still needs a look, so that it passes the option and the card's terms.

Tests should pin down four cases: null for a non-open status, the plain day count, the subtraction of the terms days, and a sale timestamped late in the day.